When the payment detail report (S6300) is grouped by payee as key 3 and printed in tabular form (表形式), it comes out without the payee report's title "支払先別・支払明細表". The key-3 list and the layout selection refer to the payee by a second komoku ID, so the title lookup misses it. Users need the correct title on this output.

In the S6300 report the title switch on Condition.Key3 returns "支払先別・支払明細表" only for KomokuID.Shiharaisaki. The key-3 choices that ReportController.GetKey3IDList offers, and the layout selection, probably name the payee as KomokuID.PelrinixShiharaiSyubetsu. When the user picks payee grouping, the switch therefore falls through and the PDF does not get the payee title. The smallest fix is to add PelrinixShiharaiSyubetsu as a second case label next to Shiharaisaki, with a comment explaining why both IDs exist. I could instead rename the ID in the key list, but that list also drives layout selection and probably other code, so widening the switch carries less risk.

The test extends the existing S6300 test. It sets Key3 to PelrinixShiharaiSyubetsu and turns IsTabular on, then calls OutputToFile. It checks the PDF with Part008aTests.AssertPdf and asserts that PdfText.Read finds "支払先別・支払明細表". It resets IsTabular afterward so later steps are unaffected. The receipt-side test gets a matching check for 対象請求日別.